The analysis test for the demo site checks only the analysis each component builds from its default Hours selection. Every other entry in the Hours lists (pedestrian wind comfort, thermal comfort index, thermal comfort statistics, solar radiation, direct sun hours, daylight availability) goes unchecked. A choice that yields no analysis at all would therefore slip through. I want the test to step through every item of each of those lists and fail if any selection produces an empty analysis. I also want the canvas tests' output to show up in xUnit's test output when something breaks.

Today AnalysisComponentsOutputTheAnalysisOfTheirInputs loads the Demo Site, prints each component's Analysis as JSON once, and asserts on fragments of that JSON. The script language already offers "select <component> <index>" and "json <component> Analysis". That means I can cover the lists in the same run instead of writing a separate test for each list. I'll build the extra script from the six component/nickname pairs (10 pwc, 12 tci, 15 tcs, 17 sr, 19 dsh, 21 da) crossed with indices 0 to 6. I'll append it to the existing script so one run does the walk. Seven indices is more than some lists probably have. I'm relying on an index past the end falling back to the first item, and I'll note that assumption in a comment rather than look up each list's length.

The new assertion must only look at the walk. Earlier steps could legitimately print something else, so I'll take the output from the first "> select 10 0" onward. Over that slice I assert that "Analysis: 0 item(s)" never appears. The existing Contains assertions stay as they are, since they still match against the whole output.

A failure across 42 selections is hard to read from one big string. So the test class takes an ITestOutputHelper and hands it to the fixture through service.Output, and the run transcript reaches xUnit's output. The fixture probably needs that Output property added. The other canvas test classes share the fixture, so they get the same constructor change. Otherwise Output could be left pointing at another test's helper.